The current-account statement for a customer (GetCtaCte) comes back empty for customers that exist and have movements. Its query gets customers from a pacientes table, which is not where customers live. Customers are stored in Clientes, the table that N_CLientes writes to and reads from. Because the statement keeps only rows whose customer matches, the join on the wrong table drops every movement. The statement should list each movement of a real customer, with its running balance, so cobranzas and the account view show what the customer actually owes.

GetCtaCte builds a SQLite query over cuentacorrienteclientes. It left-joins ComprobantesDocumentos for the abbreviation, ventaspedidos and cobros for the document number, and pacientes as c on c.id = ccc.clienteid. It filters on ccc.borrado = 0 and c.id = ClienteId. SALDO is a correlated subquery that sums debe minus haber, with the comma in haber turned into a dot. It runs over the client's non-deleted rows whose id is at or below the current row's id. The join is a left join, but the c.id filter turns it into an inner one. A movement therefore appears only if a pacientes row with that id exists. The rest of the customer code, such as GetForVenta and the inserts in the data layer, works against clientes. So real customers never match here.

The smallest correct fix is to point the join at clientes. I keep the alias c and the c.id filter as they are. The join only gates which rows appear, since no customer columns are selected. I could filter on ccc.clienteid and drop the join entirely, but that would also return movements for ids with no customer row. Keeping the join keeps the documented meaning: a row appears only if the customer exists, now in the right table. The summary comment has to name clientes instead of pacientes. The SALDO subquery, the rounding and the date format stay as they are.

A test should add a customer through N_CLientes and take its id from Clientes. It should register two movements for that id, one of them with a decimal amount, and call GetCtaCte. The test should check that both rows come back with the expected DEBE and a running SALDO in id order. It should also check that an id with no clientes row returns nothing.